Several engine test classes each carry their own private copy of the same main-menu button lookup. It finds the button panel, picks the UILocalize label with a given key whose parent is active, and returns that parent. The dev-scene tests also define a small TestLevel helper that only forwards to BattleMap.Slot with fixed arguments. These copies drift apart and hide what the tests actually do. The menu-driven tests should use one shared way of finding a menu button by its key, and the extra level-slot wrapper should go.

Today the dev-scene test class has a static TestsButton(key). Its body matches the MenuButton helpers in the multiplayer and skirmish test classes: get MainMenu.GetButtonPanel(), find the first UILocalize whose key matches and whose parent's gameObject is active in the hierarchy, and return that parent or null. The campaign tests' MenuInput already calls MenuTests.MenuButton("Singleplayer"), so a shared helper exists or is being put in place. The copies serve no purpose. The same file also holds TestLevel.Slot(node). Its header comment promises a UI root, HUD scripts and a speech cloud, but the class only calls BattleMap.Slot(node, "Human", BuildingRole.None).

I plan to delete TestsButton and have the benchmark test call MenuTests.MenuButton. It uses it for the "Singleplayer" wait, the "Tests" button reached through the options screen, and "Benchmark". The lookup is the same, so polling behaviour inside RunUntil does not change: null while the panel is missing or the button is inactive, and the GameObject to SendMessage("OnClick") on once it is there. I will drop TestLevel as well. Its only visible caller is the tutorial test, which can call BattleMap.Slot with "Human" and BuildingRole.None directly. That makes the race and role visible at the call site, and the class's comment no longer claims more than it does. I still need to search the project for other TestLevel users before removing it. I also need to confirm that MenuTests.MenuButton is public and static with exactly this lookup, because the "Tests" button is only active after the options screen opens.

The multiplayer and skirmish classes get the same replacement. The campaign tests gain a MenuInput.WorldMapShown wait, so their three hand-written waits agree on the "UpgradeScreen" check. Nothing new needs testing. The benchmark, multiplayer, skirmish and tutorial tests should still pass unchanged, which shows the shared lookup behaves like the copies did.